Collecting search targets from the camera check tree passes each node's check state down to its children, which suggests a checked parent pulls in its cameras. It does not: only cameras that are themselves checked are searched. Remove the misleading parameter so the code states plainly that each camera's own check decides, in both tree layouts.

Today `FromTree` calls `Collect` with `parentChecked` set to false, and each level passes the item's `IsChecked` down as the next `parentChecked`. Nothing in the body reads it, though. The only test is `item.CameraID != 0 && isChecked`, and the code then recurses into `item.Items`. The parameter is dead. A reader could think that ticking an equipment node, or a folder, adds every camera under it. With the tree builder now putting cameras straight into the folder when `hierarchy` is set, and under an equipment node otherwise, that idea would be even more confusing. So I am dropping the parameter and the local, and reading `item.IsChecked` inline. I am not going the other way and making parent checks propagate. The builder already sets each camera's `IsChecked` itself, and propagating would change which cameras get searched.

Behaviour should stay the same. Equipment and folder nodes probably carry a `CameraID` of 0 and are skipped. A camera that is unchecked under a checked parent stays out, and null `Items` still returns early. A test should build both layouts and assert that only the checked cameras are passed to `read`, whatever their parents' state.